Creating an Enemy directly, rather than through a subclass that supplies its own collision rectangle, fails during initialization: PostInitialize writes the rectangle's scale and there is no rectangle to write to. A plain Enemy should initialize cleanly with a usable Collision, while subclasses keep the rectangles they already provide.

Right now InitializeEntity creates the sprite, calls PostInitialize, and then captures the sprite's reset values. Enemy never creates mCollision itself, and the Collision doc comment states that a subclass has to assign it before PostInitialize. PostInitialize writes the scale through CollisionScaleX and CollisionScaleY, so an Enemy built directly reaches that code with a null rectangle. I want a fallback in InitializeEntity. Right after the sprite is made and before PostInitialize, it creates an AxisAlignedRectangle only when mCollision is still null. I'm guarding on null rather than always assigning so that a rectangle a subclass already set up is neither replaced nor lost. The timing works because, per the doc comment, subclasses assign the rectangle before PostInitialize runs.

The Collision doc comment needs to describe the fallback instead of the old rule. A test should construct a plain Enemy and check that Collision is non-null and has the scale PostInitialize gives it. A second test should check that a subclass still keeps the same rectangle instance it assigned.